While the degasser health check is running from its dialog, the SSV position dropdown stays editable, even though the other prime options are locked during a run. Changing the valve mid-check could disturb the run. The dropdown should be locked along with the rest.

In the degasser health check test, pressing startStopButton first resets the pump, and the check starts only once the pump is idle. The test waits until the status function becomes FunctionDegasserHealthCheck_1007, then waits up to 20000 ms for the passed result text. Nothing asserts the state of the ssvPosition combo box during the run. The form probably disables its prime option controls when the check starts but leaves ssvPosition out of that set. I'll add it to whatever routine locks those options, rather than disabling it separately, so it stays in step with them.

The test should pin this down right after the check is confirmed running: ssvPosition must not be Enabled. That is the point where the other options are locked. Whether the combo is re-enabled after the check finishes, and whether the stop path does this too, still needs a look in the form code. This assertion covers only the running state.